Polyline segment tuples are read under different element names in different places. This file uses a, b and bulge, while nearby geometry code uses Tu, Toi and Bulge. Polyline width pairs use start and end. I want one consistent naming used everywhere, so that segment endpoints read the same way in every caller.

In CalBatDiem, both the nearest-segment search and the generic distance switch call KhoangDoan with s.a, s.b and s.bulge from pl.Segments(). OffsetGeometry reads the same kind of result as Tu, Toi and Bulge. ModifyGeometry reads width pairs as start and end. The element names are part of what Segments() returns, so they probably come from the tuple declaration on CadPolyline. I'm settling on Dau and Cuoi for the two endpoints and Bulge for the bulge. The width tuples become Dau and Cuoi too, so a pair's first and second values read the same way everywhere.

Once the declaration is renamed, every caller that uses the old element names stops compiling. So besides these two call sites in this file I need to update OffsetGeometry, ModifyGeometry, and any other user of Segments() or the width list. The values handed to KhoangDoan don't change, only how they are named, so selection distances stay exactly the same. The existing hit-testing and offset tests should still pass. A build with no leftover references to a, b, Tu, Toi, start or end on these tuples is the real check.